Wrestlers can't yet serve the newer modes. Opponents from tour data and quest loadouts can't be built at the right level with their card levels. Trainers aren't tracked or saved. Nothing answers whether a wrestler meets a match slot's requirement (form, group, era or stable, class, minimum rarity) or has a class edge over the other side. In a faction feud, lost HP wrongly comes back over time. We need all of that, a count of health packs to full HP, and a way to mark a feud opponent's look as fixed.

Today the wrestler model only knows how to come from static data plus a level, or from a save dictionary. SetCurrentHP clamps HP and, whenever the wrestler is below full, stamps HPUpdatedTime with the server time so regeneration runs from then on. That is right for the roster, but faction feud wrestlers are built with InFactionFeud set and then given their server HP through the same call. So a wounded feud wrestler starts a regen clock and heals on the client, while the feud expects damage to persist. I want the stamp to be taken only when HP is below full and the wrestler is not in a feud, and zero otherwise. The feud member code already sets InFactionFeud before calling SetCurrentHP, so the flag is in place when the check runs.

For opponents, I'd rather chain to the existing data-plus-level constructor than duplicate its setup. A tour opponent is looked up by data.ID and built at the AI level, falling back to the opponent's own level when aiLevel is 0. Then each ability slot is rebuilt at the card's level. The card array may be shorter than AbilitySet, or hold nulls, so I bound the loop by both lengths and skip empty cards. Those slots keep the defaults the base constructor gave. A quest opponent is simpler: wrestler ID and level from the loadout, plus its trainer count.

TrainerCount feeds the pre-match buff preview, which adds one trainer buff per trainer. It has a private setter because only construction and loading should set it. It has to be written on save and read on load, with a default of 0 so older saves without the key still load. IsSkinLocked, by contrast, is a plain settable flag that the screens showing a feud opponent as-is will set.

For health packs I mirror the existing regen-minutes calculation: missing HP divided by MiscParams.HPPerHealthPack, rounded up, and 0 at full HP. Keeping the same shape means both counts agree on what "missing" is.

Slot requirements are the trickiest part. An empty requirement, or one that asks for trainers, counts as met here; the rank a trainer requirement asks for is a booking-time check elsewhere. Beyond that, I match the form ID, the superstar group ID, or any of the form's eras and stables directly. Otherwise I look the requirement up as an era/stable row. I use the lookup variant that probably tolerates a missing ID, so an unknown string fails rather than throws. A class row compares its ClassGem with the wrestler's gem. A rarity row carries its minimum after the last underscore, and the wrestler passes at that rarity or above. I parse with TryParse so a malformed ID fails quietly. GetClassData and HasRPSAdvantage are thin helpers over the era manager and RPSDataManager.CompareAdvantage. The advantage check ignores null opponents and is true if any opponent is beaten.

Tests should pin down several things. A feud wrestler set below full keeps HPUpdatedTime at 0 and does not regain HP, while a roster wrestler does. The health-pack count rounds up and is 0 at full HP. TrainerCount survives a save round trip, and a save without the key yields 0. Requirement matching should be checked for each kind, including an unknown ID and a rarity exactly at the threshold. The opponent constructor should be checked with aiLevel 0 and with fewer cards than ability slots.